The print layout code for the two-copy documents uses misspelled, misleading variable names for its layout values: widhtForText, widhtForText1 and widhtForText11. The same name means different things in different places. It is a column width in one signature block, a fixed x offset of 370 in the loan summary, and in another signature block the numbering is reversed, which a comment has to warn about. This makes the layout hard to follow and easy to break. Please rename these so each name says what it holds and matches across the pages. The printed output must not change at all.

Three drawing routines in this file lay out two side-by-side copies of a document, rect1 on the left and rect2 on the right. The first signature block sets widhtForText to rect2.Width / 4 and widhtForText1 to rect1.Width / 4. It prints the authorizing officer and authorized staff names, then builds two rectangle arrays of four equal columns for the labels under the signature lines. The loan summary block sets widhtForText to the literal 370 and uses it as the x position of the right-hand column of figures. The third signature block, which prints no names, sets widhtForText1 to the rect2 width over four and widhtForText11 to the rect1 width over four. A comment there notes that this naming is the opposite of the sale page.

Nothing is computed wrong. The problem is that the names carry no meaning and contradict each other. "widht" is a misspelling. The suffix digits say nothing about which copy they belong to. In one method widhtForText1 is the left copy's column, in another it is the right copy's. In the loan summary the same base name is not a width at all but an offset. Anyone adjusting one page can easily pick the wrong variable, and the explanatory comments exist only to make up for the names.

I'll use names that describe the role. The per-copy column widths become leftCopyColumnWidth for rect1 and rightCopyColumnWidth for rect2, with the same pair in both signature blocks. That makes the reversed-naming comment unnecessary, so it goes. The 370 in the loan summary becomes secondColumnX, since it is an x coordinate relative to each rect's X, not a width. I considered a single shared constant or helper for the four-column split. But the two signature blocks differ in what they print above the labels, and pulling them together is a bigger step than a rename. I'd rather keep this change purely mechanical so it is easy to review.

In the first signature block, the names for the right copy are placed at rect2.X + 10 plus the left copy's column width, not the right copy's. I keep every expression exactly as it evaluates today, so that call uses leftCopyColumnWidth. I reword the existing comment to use the new name, since it still describes what the code does. Whether rect1 and rect2 really always have equal widths depends on how they are built further up, and that still needs a look. Changing it is not part of a rename meant to leave output unchanged.

Each rename is local to its method. The first and third blocks are separate methods, so reusing leftCopyColumnWidth and rightCopyColumnWidth in both does not collide. The loan summary's secondColumnX replaces a local that is used only for the right-hand column x positions. The literal 200 used for the interest column stays as it is. Every reference has to be updated in the same edit, including the rectangle initializers with the *2 and *3 multipliers, or the file will not compile. The compiler catches any I miss. Other files are unaffected because these are locals.

No behavior changes, so a test only needs to confirm that. The best check is to render each of the three pages to a bitmap, or to capture the DrawString and rectangle coordinates through a recording Graphics wrapper if one exists, before and after. The positions of the names, the label rectangles and the second-column figures should be identical. A quick manual print preview of a sale document and a loan document would also confirm the signature labels and the summary columns line up as before.